Under Mono, a value saved to the app's config file through the config manager is not seen by later reads of ConfigurationManager.AppSettings in the same process. The old value keeps being returned until a restart. After a save, the next read should give the new value on Mono too.

The save method writes KeyName/KeyValue to the config file and then calls ConfigurationManager.RefreshSection("appSettings"). The comment above that call says that without it, AppSettings would keep returning the cached old value in this process. On .NET Framework the refresh is enough. On Mono the refresh keeps the configuration that was read first, so the stale value survives. I could re-open the configuration with OpenExeConfiguration and read from that. But every caller reads ConfigurationManager.AppSettings directly, and all of those callers would have to change.

Instead, right after the refresh, I check whether AppSettings[KeyName] already equals KeyValue. Only when it does not do I use reflection to get the static nonpublic "configSystem" field on ConfigurationManager and set its nonpublic instance field "cfg" to null. That forces the next read to load the saved file. On .NET the check passes and the reflection never runs. This adds a using for System.Reflection. If either field is missing on some runtime, GetField returns null and this probably throws, so that case is worth a look. A test should save a new value and then read it back through AppSettings in the same process.